In the sync client, the logic that opens a channel, calls StartSync, closes the channel, aborts it if it did not close cleanly, and ignores a missing endpoint is written out twice: once for the regular channel factory and once for the service factory. The copies can drift apart when one is fixed and the other is not. The behaviour should live in one place and stay the same for both targets.

Right now InvokeSync and InvokeSyncOnService have the same body, apart from which factory they call CreateChannel on: ChannelFactory or ChannelFactoryService. Each one casts the channel to ICommunicationObject and calls StartSync with the connection string, uniUserId, clientNo and clientYear from the ConnectionInfo. It then closes the channel, and in a finally block it aborts the channel if its state is not Closed. An outer catch swallows EndpointNotFoundException and returns. Because of the duplication, any change to the cleanup or the exception handling has to be made twice.

I'll move the body into a private overload of InvokeSync that takes the DuplexChannelFactory<IFennotorSyncControl> as a parameter. The two existing methods will just forward their own factory. I'm choosing a parameter over merging the two entry points behind a flag, because callers probably use these methods separately and their signatures should stay as they are. This assumes both properties are typed DuplexChannelFactory<IFennotorSyncControl>, and I still need to confirm that. Behaviour does not change. That includes the narrow catch, so other communication exceptions still propagate as before. A test should check that each entry point reaches the right factory, that a faulted call still aborts the channel, and that a missing endpoint is still ignored.